The test comments in the log tests, and in several other test projects, still carry internal job labels. Class summaries open with codes such as "J117", and individual test comments start with "Job:". These prefixes mean nothing to someone reading the tests and only add noise. The wording should explain what each test covers, such as business logs, the archiving log, the rule audit log, the job log, the assignation log or the log migrator. The codes should not appear. Only the comments change, so test behaviour stays the same.

In this file the class summary begins "J117 business logs". Each fact in the file has a comment that starts with "Job:" and then names the log it checks. There is the archiving log, the rule audit log with its newest-first row keys, the job log for replication failures, the assignation log as CLogManager writes it, and the log migrator that moves records in batches. The explanatory text after each prefix is good. The prefix is a planning code that a reader of the test cannot look up.

The fix is to remove the code and keep the rest. Where removing "Job:" leaves a lowercase start, I capitalise the first word, so "archiving log" becomes "Archiving log". I leave the sentence that follows alone. Those sentences describe real behaviour, such as row keys counting down from long.MaxValue and records sharing a timestamp getting one tick each. They are worth keeping word for word. Rewriting whole comments would risk changing their meaning for no gain. Renaming the test methods is not needed either, because the method names contain no codes.

The same cleanup applies in other test projects. The Vision trace summary, the business policies summary with "J99", rule synthesis with "J102", and the catalog client local store with "J77" all need it. The local store test also builds a temp folder name that starts with "h37-store-". That name should describe what it holds, so "catalog-store-" is better. It is only a unique temp directory name, so nothing reads it back by its prefix. I should still search the project for any other use of "h37" before I rename it. New test files in the log project should be written without these codes from the start. I should also grep for any remaining "J" codes or "Job:" prefixes in comments.

There is no logic to test here, because only comments and one temp-folder prefix change. What matters is that the tests still compile and run unchanged. The local store tests should still create and clean up their own folder under the temp path with the new prefix.